The comment above the data-folder stripping in the file picker gives a wrong example. It shows the data folder without a trailing separator and the stored folder as "\blocks". If the data folder ends with a separator, the stored folder is "blocks". Readers are misled about the stored path's form, so the example should match real behaviour.

After the dialog closes, the code sets curValue to the picked file's name without extension. It then builds path by removing gcdataPath from dlgSelect.FileName with Replace and taking Path.GetDirectoryName of what is left. The comment's example assumes the data folder is "D:\gc\data" with no trailing separator, which would leave "\blocks\a.dwg" and a stored path of "\blocks". My understanding is that the data folder is held with its trailing separator. In that case the remainder is "blocks\a.dwg" and the stored folder is "blocks", so the comment points anyone who combines or compares these paths the wrong way. I still need to check where gcdataPath is built to confirm it always carries the separator.

I am correcting the comment rather than the code. Trimming leading separators in code would change which values get stored, and the example just needs to describe what already happens. If gcdataPath turns out not to end with a separator in some case, that needs separate handling. A test could pin that picking "D:\gc\data\blocks\a.dwg" with data folder "D:\gc\data\" returns "a" and stores "blocks".